Running a diagnosis more than once on the same object misbehaves. Once a run finishes its receipt phase, a later call skips the receipt loop. Every call also attaches the timer callbacks again, so status requests go out several times per tick. A timeout of 1 second makes setup fail, because the receipt timer gets an invalid interval. Both timers also use up the shared status budget during the first wait. A failed first reply leaves the timeout timer running. Each call should behave like a fresh one.

DoDiagnosis resets TIMEOUT, MAXSTATUSINFO and ABORT at the start of each call, but not COMPLETION. The receipt loop ends when COMPLETION becomes true, so a second call on the same instance would skip receipts entirely. I reset it alongside the other fields. SetTimer subscribes OnTimedEvent and OnTimedEventBeleg with += on every call, which stacks the handlers. Unsubscribing each one just before subscribing it keeps exactly one per timer without needing a separate "already wired" flag. Detaching a handler that was never attached is harmless, so the first call is unaffected.

TimeoutBeleg gets (TIMEOUT-1)*1000. That is 0 for TIMEOUT 1 and negative for 0, and the Timer rejects both. I want the receipt wait to stay one second shorter but never under one second, so I clamp it with Math.Max to at least one. SetTimer also enables TimeoutBeleg right away. That means it ticks during the first OK wait and decrements MAXSTATUSINFO together with TimeoutTimer, so the ticks run out twice as fast. I leave it disabled in SetTimer. The receipt loop then has to start it, and I need to check that it actually does. If the first reply is not OK, or ABORT is set, the method sends ABORTBYTE and returns while TimeoutTimer keeps firing. I stop the timer there.

The same five problems exist in the end-of-day, reversal and payment classes, and their comments on COMPLETION and on SetTimer need to say the same thing. A test should call DoDiagnosis twice on one instance and check that the receipt loop runs both times. It should check that each handler fires once per tick. It should check that TIMEOUT 1 sets up both timers without throwing, and that a non-OK first reply leaves TimeoutTimer stopped.